With thermal cameras open, the camera controls give no way to change the temperature range that the cameras map onto their images. A scene that is hotter or colder than that range renders washed out or flat, and there is nothing the user can do about it. I want a control in the camera controls, shown only for thermal cameras, that lets the user view and edit that range.

The camera control view model already holds the frame-rate, shutter and AOI commands. ApplyAoiCommand, for example, is built in the constructor with Prism's DelegateCommand and observed properties. The view model has nothing for thermal cameras. I'll add a visibility flag, IsThermalRangeAdjustmentVisible, as a plain settable property, and list it on ICameraControlViewModel. The camera pages know which cameras are open, so they set it. I don't raise change notification on it. That means it probably has to be set before the view binds, which the pages still need checking for.

The command itself is fire-and-forget, wrapped with WithLogger using Log and _dialogService, so failures reach the user. It first asks the mediator for the current mapped range. A null result means no thermal camera is open, and I just return. Otherwise I open ChangeThermalParametersViewModel as a custom dialog, seeded with that range. A negative result aborts. A confirmed one sends SetThermalCameraMappedRange with the edited range. I keep the dialog view model free of the mediator so it stays a plain editor.

Tests should pin down three things. A null range opens no dialog. Cancelling sends no set request. Confirming sends exactly the edited range.